The order data-access class exposes its list queries as GetAll2, GetAll3, GetAll4, GetAll8, GetAll88 and GetAll9. The numbers say nothing about what each query does. Callers in the dashboard and the tests cannot tell an unpaged admin list from a courier's orders, or a reference search from a state filter, without opening each method. I want these public methods renamed so that each name says what it returns: which orders, filtered by what, and whether the list is paged. Their behaviour must stay the same, and the sibling data-access classes should follow the same convention.

Each numbered method already has a comment at the top of its body that says what it is for. GetAll2 is the admin list of every order with no paging. GetAll3 returns one courier's orders, found by user Name rather than by id. GetAll4 returns one sorted, LIMITed page of that courier's orders. GetAll8 is the admin search over all orders by part of the reference. GetAll88 filters orders by a state id through a LIKE pattern the caller supplies. GetAll9 is the reference search limited to one courier. The information is there, but only inside the bodies. Anyone at a call site, such as the dashboard's Task.Run blocks, sees only a digit.

I'll rename only the method signatures and leave the query bodies alone. GetAll2 becomes GetAllUnpaged, to sit beside the existing paged GetAll. GetAll8 becomes GetAllByReference, GetAll88 becomes GetAllByState, and GetAll9 becomes GetAllEstafetaByReference. I keep "Estafeta" because the comments and the domain already use that word for the courier. I could give GetAll3 and GetAll4 two distinct names, but they are the same query, one unpaged and one paged. So I'm making them overloads of GetAllEstafeta. They differ in arity, with one parameter against four (string, string, int, int), so overload resolution cannot become ambiguous at any call.

The compiler will flag every caller that still uses a removed name, so nothing can silently keep using an old one. Known callers include the dashboard's admin and courier branches, its page-navigation handlers, and the test class. Other SQL classes use the same numbered pattern, and I'm applying the same scheme to them: Report's GetAll2 and GetAll6, UserConfig's GetAll2, and Profile's GetAll2, GetAllP and GetAllP2. Profile's GetAllP and GetAllP2 become two GetAllUsers overloads, and that class's doc comments that mention GetAllP need updating too. So does the dashboard comment that names GetAll2.

The tests should keep their existing assertions, just calling the new names. That includes the courier lookup by "Joao", the descending page, the reference searches for "10", the state count of 2 for "4", and the unpaged lookup of reference "10". Passing them shows that the rename moved no behaviour. For the GetAllEstafeta pair, the tests should check that both overloads still resolve to the intended query.